In the consumer basket label, the loop flag that decides whether to write a comma separator is called `first`. It starts false and becomes true once an item has been written, which is the opposite of what the name says. Please rename it so the code reads correctly, with no change to the label's output.

The basket loop builds "Потребительская корзина: " followed by one entry per want. Wants whose `wantSat` is negative are skipped with `continue`. A boolean starts false, a ", " is appended only when it is true, and it is set to true after each appended entry. The logic is right, so separators appear only between shown entries. The name is wrong, though: `first` is true precisely when we are not on the first item, and anyone reading "if (first) append comma" will think it is a bug. The comment above already says the flag becomes true after the first appended item.

I could invert the logic instead: start true, append the separator when it is false, then clear it. That changes control flow for no gain. A plain rename to a name meaning "something has been appended" keeps behaviour byte-for-byte identical and fits the existing comment. The edge cases to keep are that skipped wants never set the flag, so there is no leading separator when the first wants are excluded, and that a single entry gets no comma. A test should check both. This goes with similar naming cleanup in the tech tree UI, where `era` actually holds a year check. That code probably needs a look too for other misleading local names.